The device-statistics model classes (Sharp MX3071, Sharp BP70M31, Epson M1180, Epson L6270 and others) keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every supply, counter and feature method is harder to read than it should be. The comments in these classes also mention `bx` by name. I want that field to have a descriptive name that matches the `PrinterDevice` type and the constructor parameter, used the same way in every model class. Nothing about what the classes read or report should change.

Today each model constructor assigns the incoming `PrinterDevice` to a field named `bx` and logs the manufacturer, model and resolved IP address from it. After that, every override works through `bx`. The feature getters (`GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex`, and `GetIsScan` where present) set fixed flags on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadSuppliesList` builds `Supply` objects from SNMP reads and hands them to `Statistic.AddSupply(bx, …)`. `LoadCountersList` wraps it in `SharpDefaultEngine`, or `EpsonDefaultEngineV2` for the M1180. The only problem is the name. A two-letter field used dozens of times per file hides the fact that every call targets the same device object.

The fix is to rename the field to `printerDevice` and change every use to match. The field probably lives on a shared base class, such as `SharpStatistics` and its Epson counterpart or a common ancestor. I still need to check where it is declared, because that declaration has to be renamed too. Otherwise none of these classes will compile. Since it is shared, every subclass that touches `bx` has to move at the same time, including the ones I am not editing right now. Searching the solution for remaining `bx` references, including in comments, is part of the job.

The one place that needs care is the constructor. The parameter is already called `printerDevice`, so once the field has the same name, a bare `printerDevice = printerDevice` would just assign the parameter to itself and leave the field null. The assignment has to be `this.printerDevice = printerDevice`. I will qualify the log line the same way, even though the parameter and the field hold the same object there, so the constructor reads clearly. Outside the constructor nothing shadows the field, so the expression-bodied getters and the supply code can use the unqualified name.

There is also a `PrinterDevice` with a capital P. MX3071 uses it for the `GetResponseInt32` level reads while the description reads use the field. C# is case-sensitive, so a lowercase field and that member can coexist, but I should confirm it does not clash with anything on the base class. I also need to check that `PrinterDevice` really refers to the same instance as the field. The existing comment in MX3071 assumes that, and I will reword it to say `printerDevice` rather than `bx`. I am not changing which of the two each call uses. Comments elsewhere that mention `bx.FirmwareVersion` get the new name too. Another option would be to switch every call to the capitalised `PrinterDevice` and drop the field. But the two might differ in how or when they are set, and that question belongs to a separate change. A plain rename keeps behaviour identical.

Nothing else should move. The OIDs, the fixed `-2` capacities, the colorant strings, the supply types and the order in which supplies are added all stay as they are. That includes the unread row 21 and the two `TonerCollectionUnit` rows, 19 and 23. The try/catch around the firmware read in MX3071 and around the serial read in the L6270 also stays as it is.

For tests, the main point is that the constructor stores the device. Constructing MX3071 with a `PrinterDevice` and calling `GetIsColor`, `GetIsFax`, `GetIsCopier` and `GetIsDuplex` should set those flags on that same passed instance. For the BP70M31 and Epson models, the same check should show their specific true and false values. A supplies or counters load against a stubbed SNMP layer should attach its results to the passed device rather than to a null one. That would catch a missed `this.` in any constructor.